In the settings-file save code, the parameter section writes the parameter ID through a local named `param3`, which says nothing about what it holds. Give it a meaningful name, leaving the file's output unchanged, so the save logic reads plainly and later edits keep the right field.

When the save code writes each [PARAM n] block, it copies the parameter's fields into locals before formatting them. The parameter ID goes into a ushort called `param3`, and the header ID and start bit use similarly numbered names, `param2` and `param1`. Nothing about `param3` tells a reader it is the ID. That matters here because a comment warns that this key is written in hex with no "0x" prefix and that the loader parses it in base 16. Someone changing the format needs to see at a glance which value that is.

I'm renaming `param3` to `param_id` and nothing else. The type stays ushort and the "X" format stays, so the "PARAMETER ID=" line is byte-for-byte the same. I'm leaving `param2` and `param1` alone to keep the edit small. A save-then-load round trip that compares the parameter text should still pass.